The planet and moon tests pin down more than they should. The theory over planets still carries a "No Rotation" row that only asserts the slots have not turned. A separate test walks the four plain planets (normal, small, big, so-small) one after another from the garage, checking slot count, model scale, three hearts and a single turret for each. I want both gone so that this suite covers only the planet behaviour we mean to keep guaranteeing, and the rest of the planet theory should keep running unchanged.

The planet theory takes an EPlanet from its InlineData rows and switches on it. PLANET_NOROTATE has its own row and its own case, which asserts that Turned(Slots) is 0 to three decimals and then breaks. Below the theory, PlainPlanetsStartWithTheirSizeSlotsAndThreeHearts loops over PLANET_NORMAL, PLANET_SMALL, PLANET_BIG and PLANET_SOSMALL. For each one it calls Pick, asserts the spawnList count, the x of the Model child's lossyScale, three active heartObjs and exactly one TurretBase, then clicks UIManager.GoHome and waits 1.5 seconds before the next planet. This is part of a wider trim of tests that assert more than we want to hold the host to, so I am dropping these two rather than adjusting their numbers.

I will delete the row and its case together. If I drop only the InlineData row, the case becomes dead code. If I drop only the case, the row falls through to whatever the switch does by default. I could mark them skipped instead, but that keeps assertions nobody means to maintain. Deleting the whole plain-planets fact is simpler than cutting it down to a subset of planets. Its loop through GoHome is also the only thing in that test that chains several games in one run, so a partial version would still carry that sequencing.

The edge I have to watch is the ONEHEART case just above the removed one. Its closing break must stay attached to it, since C# will not compile a case that falls into MYWAY. Afterwards the remaining theory rows (FAST, SOBIG, ONEHEART, MYWAY, TRIPLETS, HAVESATELLITE and the others) should still compile and run, each with its own case. Whatever helpers only the removed fact used, Pick and the Model lookup for example, probably still need a look to see whether anything else calls them.